Playing a sound crashes on objects that have no grandparent, even when the audio source prefab is assigned. Stopping a looping sound whose source has already been destroyed leaves a stale entry behind. Sounds should play without crashing, and stopping should always clear the looping entry.

In PlaySound, the conditional DebugIf.LogError call builds its message eagerly. That means gameObject.transform.parent.parent.name is evaluated on every call, not just when audioSourcePrefab is null. On an object without two parent levels, this throws before any sound is set up. I'll guard the log with a plain if, so the parent chain is only touched when the prefab is actually missing. I still need to check that DebugIf has a LogError overload that takes only a string, as DebugIf.Log does.

In the stop path, loopingSounds.Remove runs only when TryGetValue finds a non-null source. If the source object has already been destroyed, the dead entry stays in the dictionary. That probably affects later lookups under that clip name, which I need to check. I'll keep Stop behind the null check but move Remove outside it, so the key is always cleared. Remove on a missing key is harmless.

Tests should cover two cases. First, PlaySound on a parentless object with the prefab assigned runs without an exception. Second, stopping a loop whose source was destroyed leaves no entry for that name.